Project files (.solrerel) read from and written to the instrument carry only the plain measurements of each structure object. Visual inspections, the IT entries in an object's Ms, are dropped on download and never written on upload. So an appliance's inspection result is lost: its status, its comment, its date, its instrument and the answers to its sub-inspections. Downloading a project must bring those inspections in with everything else, under the same Id, and uploading must write them back. Then a project that goes round trip keeps its inspection results and stays the same project.

Today the channel reads each SO's Ms element and takes only its M children. Each one goes through ReadMeasurement into an IciSingleTest, with its Id, comment and IGuId. On the write side, CreateDocument fills Ms from structureObject.Tests.OfType<IciSingleTest>() alone. Any IT element in a downloaded document is never looked at. Any IciPredefinedInspection among an object's Tests is skipped when the document is built. The class summary and the DownloadProject doc comment only talk about measurements, which fits that behaviour.

The gap lies only in the mapping. The model already has IciPredefinedInspection, with an inspection id, Status, Comment, InstrumentGuid, TestDateTime and Children. The document format puts IT next to M inside Ms. So I add a ReadInspection and a CreateInspection beside the measurement pair, and wire them into the same two places. On reading, a second loop over Ms/IT adds to structureObject.Tests after the M loop. On writing, the Ms element gets both sequences, measurements first and then inspections. Reusing Tests and the existing model type means the rest of the code, probably including the browser tree that shows TVDInspection nodes, works with no new container. That is better than inventing a separate inspections collection, which the code gives no reason for.

The format of an inspection is as follows. It has an Id attribute, and I keep it as Guid, or use NewId() only when it is missing, as measurements do. It has a Type, which I write as 0, and an IID for the inspection id. S is the status as an int. DT is a date and time, optional. IGuId and C are optional too. IBs holds IB children, each with an Id attribute and a V value. A sub-inspection's answer is the id of a predefined value. The summary I am writing gives 1 as OK and 2 as NOK, and IciStatus Pass and Fail have those numbers. So I keep the answer as the child's Status by a plain int cast and need no separate answer field. If V is missing I treat it as 0.

For edge cases, DT needs a full date-time format. DateFormat is only day precision, so I add a DateTimeFormat "dd.MM.yyyy HH:mm:ss" and parse it with TryParseExact and the invariant culture. A bad or missing DT then leaves TestDateTime at its default and does not throw. On writing, a default TestDateTime emits no DT at all. An empty InstrumentGuid or Comment is left out, so neither writes an empty element. IID and S are cast as required ints on read. A malformed IT would throw there, which matches how strictly measurements are read. Elements that are absent, such as Ms or IBs, fall back to empty sequences.

Besides the two new methods, I update the class summary and the DownloadProject comment so they mention inspections, and I add the constant. The ordering inside Ms changes to all M elements first, then all IT elements. If the file interleaved them, a round trip would reorder them, but no link depends on that order.

A test should download a project whose appliance has an IT with Id i1, IID 4, S 2, and one IB with Id 5 and V 2. It should then assert that the browser shows a single inspection under a1 with object id 4, status 2 and sub-answer 2. The test in the manager suite does this. A round-trip test through CreateDocument would also be worth having, to pin down that DT, C and IGuId survive.